The end-to-end tests do not cover what happens when the recovery service reports unfinished games. Today nothing checks that, once a feature asks for a recovery update, an unfinished bonus game whose type the recovery service lists is actually started, while other listed types are left alone. A regression test for that flow is needed, because breaking it would silently lose players' unfinished bonus rounds.

The existing tests already drive the app through the event bus: one publishes a bonus-game prize on "BRITEVEX.BonusGame" and checks that the real balance grows. None of them covers recovery. The test fixture already has a fake server (`_server`) that serves stored responses, a `_recovered` counter and an `_events` list that probably records what the bonus-game launcher does, so I can write this purely as a test without touching production code.

The setup points `stage_data:recovery_service_path` in `DynamicConfigStore` at the fake server. It stores a `recoverableTypes` reply listing "SicBo" and "Macau_mfe", and an empty games list for Macau_mfe. That needs the DynamicConfig namespace, plus EventBus.Extensions for `PublishSimple`. I wait until `_recovered` reads 1 so the initial login recovery is done and does not mix with the requested one. Then, on the host thread, I publish the top-panel view context as the lobby does and send "RequestRecoveryFeaturesUpdate" on "BRITEVEX.Recovery", the way a lobby feature asks for recovery, rather than calling the recovery code directly, so the whole bus path is exercised.

The test waits for exactly two events and pins their order and contents: "start  Macau_mfe SkuBonus" then "none Macau_mfe". That shows the Macau_mfe game is launched in SkuBonus mode and nothing is triggered for SicBo. The exact spacing in the start string has to match whatever the recorder writes, so I copy it as is.